When repair line items are processed and a message template exists, buyers get messages that grow line by line. A repair with three repaired lines sends three rounds of messages, the last one listing all three products. Lines from other repairs can also leak into another buyer's message. Each buyer should get one message per repair, listing only that repair's lines with a quantity.

Right now the loop walks lstRepireItems one line at a time. For each line with a non-null RepaireQuantity it looks up the account on that line's parent repair and appends the product name and quantity to sbProductNames. It then formats template.TemplateBody with the whole accumulated text and queues the messages. Because sbProductNames is never cleared, line n's message repeats lines 1 to n. Lines from different repairs share the same builder, so a buyer can see another repair's products. The cause is that the text is built and the message sent inside the same per-line loop.

I'll group the items by RepaireId. For each group I clear sbProductNames, append only the lines that have a quantity, and then send once. The send only happens if the builder is non-empty, so a repair whose lines all lack a quantity sends nothing, as it does today. The account lookup moves out of the per-line loop and uses the group key, which also saves a repeated query per line. I considered clearing the builder per line, but that still sends one message per line. Grouping gives one message per repair. A test should cover two repairs with several lines each, including one with a null quantity. Each buyer should get exactly one message containing only their own repair's quantified lines, and a repair with no quantified lines should get none.